The pivot account settings form takes its icon, logo, banner and Turbo logo from the wrong `General`. Its decision to show the Turbo logo also ignores the shared library's setting. It should show this application's branding and follow the same Turbo-logo setting the other screens use.

In the constructor, the form reads `IconeSuiteEntreprise`, `LogoSuiteEntreprise`, `LogoBandeau` and `LogoTurbo` from `TurboDLL.General`. It tests `gblnAfficherLogoTurbo` through an unqualified `General`, which probably resolves to the project's own module. That is backwards from the convention the neighbouring code is moving to. Shared globals and helpers such as `gblnAdministrationDesLanguesEnCours`, `gstrNomProduit`, `TransformeCStr` and `IsEmpty` are named explicitly as `TurboDLL.General`. Local helpers such as `GeneralSubstring` stay on the unqualified `General`. So the images likely belong to the local module and the flag to the library. I am swapping the qualifiers here rather than qualifying everything with `TurboDLL`, because that would keep the branding images coming from the library.

The rest of the constructor keeps its behaviour. The `StretchImage` size mode, the `GeneralRechercherControlATraduire` call and the `strIdGroupe` assignment are unchanged, and the visible/hidden branch still keys off the flag. I still need to check that the local `General` really exposes all four image members. A test should build the form and check that `Icon` and the three images match the local `General` values. It should also check that `imgLogoTurbo.Visible` follows `TurboDLL.General.gblnAfficherLogoTurbo` for both true and false.